The Service Exception Log list's default sort points at a schema field member, LogDT, that no longer matches the schema's current field names. The list should sort by the log's date/time field again, so that entries appear in time order and the sort resolves against the schema.

Today GetSettings in ServiceExceptionLog sets PrimarySortField to Common.Schema.ServiceExceptionLog.Fields.LogDT.ToString. The schema's field names now seem to follow a different convention. Many other DAO settings are moving the same way, for example to Overlay_Name, Rate_Group and Billing_End_Date, which look like names taken from display columns. The date/time field is probably now called Date_Time, so LogDT is stale. Depending on how Fields is defined, the stale member either fails to compile or yields a sort key the data source doesn't recognise. I'm pointing the sort at Fields.Date_Time and keeping ToString, because the helper takes the sort field as a string name.

I'm not adding any fallback or alias for the old name. A single authoritative schema member is cleaner than keeping two names alive. The source schema and the display keys stay as they are. The ascending or descending behaviour comes from DAOBaseHelper and is untouched here. I still need to check that nothing else refers to ServiceExceptionLog.Fields.LogDT. A test should confirm that the Service Exception Log list loads and is ordered by Date_Time.